When a user chooses Download Data on a USB-500 logger, clicks OK and then Save, the Save As dialog should open in the configured default CSV folder. On a fresh setup that folder often does not exist yet, so the dialog opens somewhere else and the CSV lands in an unexpected place. The file should land in the configured folder, under the name the dialog suggests, and then open in the chart as usual, even when the folder does not exist beforehand. This whole menu-driven flow also needs a test that drives it the way a user does.

In the download window's save path, a new SaveFileDialog gets Properties.Settings.Default.DefaultCSVPath as its InitialDirectory. If that folder is missing, the dialog probably falls back to another folder, and the user saves the CSV there. The simplest fix is to create the folder just before setting InitialDirectory. Directory.CreateDirectory does nothing when the folder already exists, and it builds every missing parent, so a nested path works. Creating the folder is better than dropping InitialDirectory or silently picking another folder, because the setting says where the user wants their CSVs to go.

The test helper ClosingDialogs can't drive this flow yet. Its timer closes every modal form on every tick, so nothing ever presses OK on the DownloadForm or Save in the save dialog. I'll give it an optional answer callback that receives each modal form and defaults to closing it. Once a form is answered rather than closed, it may still be open on the next tick, so the helper must skip forms already in the shown list. Otherwise it would answer the same form twice. In the test, I'll press the buttons through BeginInvoke. That way the tick handler returns before the next modal step starts, instead of nesting that step inside the timer callback. The buttons are found by their text with "&" stripped: OK on the DownloadForm and Save on the form that comes after it. Any DisplayForm is just closed.

I'll also add a Click helper that goes through mainMenu1 and menuOptions to press a named item, so the test opens Download Data the way a user does. I'll make both helpers internal, because the status tests can then drop their hand-built windows and go through View Status on MainForm with the same two helpers.

The test points DefaultCSVPath at a CSV folder nested under a folder that does not exist yet, inside the copied usb502 logger's directory. It sets the value through reflection on the Settings type, which is probably not public to the test assembly. The test should pin down three things: the first modal form is a DownloadForm, Greenhouse.csv appears in that folder with 10 lines, and the last form shown is a DisplayForm whose FileOpened is true. The changed DefaultCSVPath lives on the shared Settings.Default, so I still need to check whether other tests in the collection rely on its old value.